When one of two connected devices of the same type is unplugged, its device tab gets turned off, even though the other device of that type is still connected. The tab should stay on as long as any device of that type remains connected.

In the device-removal handler, after the selection moves away from the removed device (DeviceSelectIndex is reset from the first remaining entry in _writerService.ConnectedDevices), the code always calls TurnOnDeviceTab(device, false). Tabs are keyed by device type (via DeviceHelp.GetDeviceEnum), not by the individual device. So removing one of two devices of the same kind hides the tab the remaining one still needs. I want to turn the tab off only when no other connected device maps to the same DeviceEnum.

I compute the removed device's enum and check ConnectedDevices for another entry with the same enum. I exclude the removed device by reference, because the collection may still contain it at this point, and I'm not sure of that. Tracking a per-type counter is an alternative, but it adds state that could drift from ConnectedDevices, so querying the list directly is simpler. A test should connect two devices of one type, remove one, and assert the tab stays on. Removing the second should turn it off. Removing the only device of a type should still turn its tab off.